The risk analysis window for gas detector layouts can crash in two places. It fails when it opens for a project that has no saved gas detector layouts collection. It also fails when the user asks to copy the analysis keeping only the simulations undetected by a layout while no layout is selected. In the first case the list should just be empty. In the second, the action should do nothing instead of throwing.

When the layouts list is first built, the code calls `Where` directly on `CFDProject.CurrentCFDProject.SavedGasDetectorLayouts`. If that property is null, which probably happens for projects that never saved a layout, this throws. I can substitute an empty sequence with `Enumerable.Empty<DetectorSet>()` when the property is null. The window then gets an empty `ObservableCollection` and behaves like the existing else-branch, which also creates an empty collection. I am not initialising the project's property here. The comment says additions are mirrored by hand into the project list, so whoever adds a layout probably still needs a look to see whether it copes with a null project list.

The copy handler dereferences `SelectedLayout` for `DetectedSimulationsLo` and `Name` with no check. If nothing is selected, a click throws. Guarding the call so it only runs when `SelectedLayout` is non-null is the smallest fix. Disabling the command would also work, but that needs binding changes elsewhere. Tests should cover opening with null saved layouts, which should give an empty list, and invoking the copy with no selection, where no copy is made and no exception is thrown.